The duel service's backend calls succeed, but the client state never learns anything from them. Entering a duel, refreshing duel info, loading NPC team timelines or their history, preparing a duel start, and completing a duel all run their success callbacks without reading the server response. As a result the duel screens show stale or empty data: rival info, event points, rankings, stories, NPC team boards, unread timeline badges and post-duel player or tutorial progress. Each successful response should be applied to the duel state, and where relevant to the user data, before the caller is notified.

Right now each request handler in this service only checks `metadata.isSuccess` and then calls `onSuccess()`. The response body in `metadata.backendResult.responseObject` is never deserialized. So every UI that listens for these callbacks reads a `DuelState` that was never updated. The transport works. The gap is the step between the transport and the state. That matches the symptoms: screens open fine but show nothing new.

The fix belongs in the same success branches. Before `onSuccess()` runs, I parse the matching typed response with `GetContent<T>()` and copy its fields into `GetState()` and its `duelInfo`. I want the writes to happen before the callback, because the callback is exactly where consumers read state. I could push parsing into each caller or hand the response object to `onSuccess`. But that spreads state ownership across the UI, and the callbacks are parameterless, so every caller would have to change. Keeping the mapping here keeps one owner for duel state.

Each endpoint needs slightly different handling. The timeline history response only merges into `timelineData` through `MergeTimelineData`, because the history is appended, not replaced. The single NPC team timeline call also replaces `npcTeamData` and sets `hasUnreadTimeline` from `isUnreadTeamTimeline`. Enter is the fullest snapshot: board visibility, NPC team, NPC ids, cheer NPC, last action id, event points, reentry flag, unread flag, players, actions, team point, and previous and next games. Update info is a subset of enter, so it should touch only the fields that response carries and leave the NPC and cheer data alone. Prepare-start fills the `duelInfo` pre-battle fields. It sets `beforeUserRival` from the same `userRival` so the result screen has a baseline. Complete sets `afterUserRival`, the additional points, `rankingAfter` and `completeStory`. It goes through `UpdateUserEventPoints` rather than a raw assignment, since that probably carries extra logic I should keep.

On edge cases: list fields may come back null from the server. I'll turn `npcIds`, `duelPlayers` and `userDuelActions` into empty lists so views can iterate without null checks. On complete, `player` and `userTutorialPhase` are optional. I only push them into `MyUserData.Instance` when they are non-null, so a missing field doesn't wipe the user's profile or tutorial state. Other reference fields, such as the previous and next game data, the NPC team and the stories, are assigned as-is. Consumers should already tolerate null there, but I still need to check that. I'm also assuming `timelineData` and `duelInfo` are always initialized on the state object, and I should confirm that.

Nothing else should need to change, as long as the response DTOs already expose these fields under these names and `MergeTimelineData` and `UpdateUserEventPoints` exist with compatible signatures. I need to verify that across the project. The failure branches stay as they are.

For tests, I'd feed each handler a canned successful response and assert that the state fields hold the expected values by the time `onSuccess` fires. I'd check that update info leaves `npcTeamData` and `duelNpcs` untouched. I'd check that null lists become empty lists. I'd check that complete with a null `player` leaves `MyUserData` unchanged. And I'd check that two history calls in a row accumulate timelines instead of replacing them.